Logging calls in PowerManager, and in other classes such as WindowController, wrap every argument to Debug.Log and Debug.LogError in an explicit (object) cast. The casts add noise and hurt readability. The logging calls should read naturally, and their output should stay exactly the same.

In PowerManager, the first method logs objectsOfTypeAll.Length through Debug.Log with an (object) cast in front of it. Awake also calls Debug.LogError with a string literal cast to object when a DependOnPowerGameObjects entry lacks IPossibleDependOnPower. Both log methods take an object parameter. A string or an int converts to object implicitly, so the casts do nothing; the int is boxed either way. WindowController has the same pattern, including a cast that wraps a concatenation in an extra pair of parentheses. I'll remove the casts there as well, and probably in other files that do the same.

This is purely cosmetic. The messages, the resolved overloads and the control flow stay identical, including the break that stops collection at the first entry without the interface. I'm leaving that behaviour alone here. No new test is needed beyond confirming the project compiles and the logged text is unchanged.